Two union behaviours in the card tests go unchecked. The team setup test builds a team that forms no union, so the union banner on the team screen never runs. The card detail test checks that union items appear, but not that paging back to the card's info hides them.

Both tests should prove these behaviours. When a card put into a slot completes a union, the team screen should play the banner with that union's name. The card detail's union items should be hidden once the player pages away from the union panel.

The team setup test seeds cards 41 and 25 with card 9 in the bag. It picks 艾莉 from the pocket in build mode and confirms her into slot 1. It then expects the server team "41@0,9@1", her name on the member in slot 1, and a leadership label of "8 / 50". None of that team forms a union, so `ShowStageShortcutUI`'s `unionBattleAnimation` is never exercised. A broken banner, one that never appears or shows the wrong union, would pass.

I'll seed with cards 1 and 25 and put card 3 in the bag. The card detail test in this same file already establishes that 1 and 3 make up 森林之友: the union grid has one child, and `CardUnionTable.Instance.MatchUnion` returns a single union for {1, 3}. Reusing that pair means I don't have to guess at another union's membership from the table data. The assertions follow the new cards. The attribute label and slot 1 read 森林小精灵, the server team becomes "1@0,3@1", and the leadership label becomes "6 / 50".

For the banner, I wait up to 200 frames for `unionBattleAnimation` to become active rather than asserting it at once. It may be started by a delay or a coroutine after the team screen settles. I then read the text of the first `UILabel` under its `labelGrid` and expect 森林之友. That read relies on exactly one union being formed, which the `MatchUnion` check above supports. If the team ever formed two unions, taking the first label would become order-dependent. The shortcut component gets pulled into a local so that both the leadership label and the banner come from the same instance.

For the detail test, after the union grid is filled I call `OnPageRightClicked(null)` and let two frames run. The union item at child 0 should then no longer be active in the hierarchy. I check `activeInHierarchy` rather than `activeSelf` because hiding the panel or grid as a whole is acceptable; the item only needs to stop being visible. The test keeps going afterwards into the evolution tab, so paging must not throw or break the tab switch that follows.

The header comments on both tests need to say what they now cover: paging hides the union items, and the new team's union is played on the team screen's banner. The production side still needs a look. If the team screen doesn't already trigger the union animation after a confirm, or if paging doesn't deactivate the union items, those parts have to change alongside these tests. Both tests still end with `Clean(errors)`, so any exception raised along the way is still caught.